The chat box code no longer builds against the current talk-directory, login-window and chat-item APIs. Its calls use member names and type paths that are out of date. These cover unit lookup by user name, access to the main window for the dissolved-group check, the date and system-message text items, and toggling card selection on mouse down. The code should compile against the present API again and behave exactly as before. Feedback lines should still show the speaker's name, dissolved groups should still get their notice, and card selection should still follow clicks.

The chat box reaches into several shared APIs that have moved under it. It builds date and system-message rows with the fully qualified TextItems.TextItem. It resolves feedback speakers through GetTalkDirectory().GetUnit(...). It asks Login.LoginWindow.Instance whether a group is dissolved. It flips card selection through cardItem.SetSelected(bool). Neighbouring code that changes alongside this now uses FindUnit on the talk directory and LoginWindow.mainWin. So the cause here is stale call sites rather than a logic fault, and the fix is to point each call at the current member.

I could add shims on the old names so nothing else has to move. But the other call sites are already being moved to FindUnit and mainWin, and keeping two names for the same lookup invites drift. I would rather update this file to match.

TextItem is now used unqualified. That depends on the type being reachable from this namespace through a using or its own namespace, which I still need to confirm. Selection becomes a property assignment, IsSelected = false in one mouse handler and true in the other. I want to keep that polarity exactly as SetSelected had it.

Both feedback paths format their text as unit.Name followed by ":" and the message text, and I keep that. The comment next to the first lookup names the method, so it has to be renamed too or it will mislead. The other file checks FindUnit's result for null, so FindUnit can evidently return null. These two paths dereference unit.Name directly, as they did with GetUnit. I am not changing that behaviour here, but the assumption deserves a look. The dissolved-group branch only changes where the window instance comes from. IsDissolvedGroup(grp) and the notice it triggers stay the same.

Beyond this file, any other callers of the old names need the same update. That includes TextItems.TextItem users and anything else that calls SetSelected or reads LoginWindow.Instance. The build itself is the first check.

Beyond the build, a test should cover four things. Clicking inside a card's bounds leaves it deselected on one path and selected on the other, and the item still receives OnMouseDown. A feedback message renders with the speaker's name prefix. A message to a dissolved group still takes the notice branch. Date separators and system messages still appear, including a system message inserted at the top.